The chart marker's decimal count is always overwritten with the first layout block's precision whenever a series marker is built. Any value a user has already configured is discarded, so marker labels ignore the chosen precision. A configured marker precision should be kept.

Right now, every time a series gets its marker, the code assigns chart.ChartConfigurationProperties.MarkerDecimalNumber from chart.Layout.CoreLayout.GetBlockByPos(0).DecDigits and then reads MarkerFormat. That unconditional assignment wipes out whatever precision was set beforehand, so a user's choice only lasts until the next series is added. I want the first block's DecDigits to act only as a default. I'll treat zero as "not set yet" and assign only in that case. Every series still shares one precision, as before.

There is an edge case. Zero might also be a deliberate choice of no decimals. With this check, that value still gets replaced by the block's digits. I accept that because the property probably has no separate "unset" state, but the comment should say the default applies only until a count is set. A test should check two things. A nonzero preset MarkerDecimalNumber must survive adding series. With zero, it must pick up block 0's DecDigits.